Impersonation for workspace and library file access is reached as a flat `Impersonate` helper on `IO`, alongside unrelated file helpers. Callers should reach it through the workspace-scoped impersonation entry point instead, so it is clear whose rights each file operation uses.

In this view, two handlers wrap their file work in `IO.Impersonate`. One builds filenames from `ViewModel.Id` with `.txt` and `.sc` extensions. The other waits `Task.Delay(100)` before any thumbnail work. Impersonation is moving under `Fennedor.Helpers.IO.Workspace`, and every caller across the Reactiv project is being repointed there. Some files change their `using static Fennedor.Helpers.IO` to a plain namespace `using`, which suggests `IO` is becoming a namespace. So I write the full `Fennedor.Helpers.IO.Workspace.Impersonate` path here rather than rely on how the short `IO` name resolves in this file.

The lambdas stay exactly as they are, delay included. Only the entry point changes, and it should keep the same sync and async overloads. Other `IO.` usages in this file, if any, still need a look. A test should check that the id-named files are still written and that the thumbnail path still runs under the impersonated account.